The customer translations grid in the portal has one search box, but typing a text there finds nothing unless the key, default value and value all contain it. Administrators need a single search that matches a translation by any of those fields, for example by key alone.

GetCustomerTranslations is a QueryData request over CustomerTranslationsModel. Its documented filters are KeyContains, DefaultValueContains, ValueContains and PageIn. The grid probably fills all three Contains fields from its one search box. With the default combining, each condition narrows the result, so a search for "SignIn" drops the row because "Sign In" does not contain it. Marking the query with QueryData(QueryTerm.Or) makes the conditions match when any of them does, and it leaves the request shape alone. A custom combined "Search" property would also work, but it would need its own handling. I need to check how PageIn behaves under Or. If it becomes an alternative instead of a restriction, paging or scoping could widen the result set, and that may need a closer look. I am updating the summary comment to say it is one search text where any field can match.

The translation modal test should open the modal, type "SignIn" into the search input, and then find the row by key and edit it. That pins down matching by key alone.